The radar sensor handler no longer compiles after the shared enum declarations in GlobalReference were reorganised. Its CSV plugin lookups, used for batch analysis and for the error path, must resolve again and still find the plugin that reports "CSV".

In two places the handler asks `Plugin.PluginInfo.Instance.GetFileOperatorPluginInstance` for a reader. The first is when `isAnyError` is true. The second is before it walks `analysisFileList`. Both pass `GlobalReference.Enums.SupportedFileType.CSV.ToString()`. Other files now import `GlobalReference.Enums` as a namespace rather than statically through a class, so the nested path `Enums.SupportedFileType` probably no longer resolves. The file type now sits directly under GlobalReference as `FileType`, so I point both calls at `GlobalReference.FileType.CSV`. I keep the fully qualified form the code already uses rather than adding a using directive. That keeps the edit to just those two expressions.

The lookup is keyed by a string, so `ToString()` must still give exactly "CSV". A renamed member would compile but make the lookup miss at runtime. A test should confirm that the operator's `FileType` is "CSV", and that a plugin fetched with `FileType.CSV.ToString()` reads a written recording back. Other callers of the old path probably need the same update.